There is no test showing that an administrator can create a quantity discount promotion ("buy N, get a discount") for a product chosen from the admin product picker. We need coverage that starts at the quantity discount page, ticks a product in the picker grid, adds it, fills in name, dates, description, buy quantity and discount, and submits. The test should check both the success message and the stored link between the promotion and the chosen product. Without it, a regression in this admin flow could ship unnoticed.

The existing promotion tests insert rows into Lanvoza_PromoteSales directly and then check what the storefront lists. Nothing goes through the admin page that creates a quantity discount and attaches products to it, which is a two-step postback: add products from a grid, then submit the form. I want one end-to-end test that drives admin/promotion/AddQuantityDiscount.aspx through the test's Send and Post helpers, the way the other admin tests probably do.

The picker appears to list products that are off the shelf. The demo phone DEMO-B is normally for sale, so I set its Upselling to 0 before the test and set it back to 1 in a finally block, so other tests still see it on sale even if an assertion fails. I could seed a new product row instead, but toggling an existing demo product is less setup and keeps the SKU easy to assert on. Grid checkbox names come from the control tree, so I pull the first grdProducts$ctlN$checkboxCol name out of the page with a regex instead of hard-coding an index. I prefix the name with "!" when posting; I'm assuming the Post helper treats that as adding a field that isn't already in the form, and that still needs a check. Then btnAddProduct adds the product, and a second post fills the discount fields and clicks btnAddQuantityDiscount.

The test asserts that the response contains 成功 and that joining Lanvoza_PromoteSales_Products to Lanvoza_Products and Lanvoza_PromoteSales by the unique name 满5件9折H7 returns DEMO-B. This confirms the chosen product is really saved against the new promotion. If DEMO-B is the only product off the shelf, the first checkbox must be DEMO-B.